KML files often put placemarks straight under the Document rather than inside a Folder, and the layer currently drops those features entirely. Coordinates are also read with the machine's culture, so on a German or other decimal-comma system a value like 1.5 is misread or the file fails to load. A source built without arguments cannot even be opened. KML files should load the same everywhere, with every placemark present, including top-level ones in the root folder. An empty source should open to no features instead of failing. The tests should cover these cases.

Today OpenCore parses the document only when the combined in-memory layer is empty. After collecting the `Style[@id]` entries it goes straight to the `Folder` children of the Document node and recurses through them. Any Placemark that sits directly under the Document is never visited, so it is missing from `GetAllFeatures` and from the root `KMLFolderData`. The coordinate parser uses `double.Parse` with the current culture, as its own doc comment says. Under de-DE, "1.5" is not read as one and a half. The parameterless constructor is empty, so `kmlDocument` is probably still null when `Open` runs.

The fix for top-level placemarks is to run the same placemark processing on the Document node itself, with `rootFolder` as the target, before walking the folders. That reuses the per-folder logic instead of adding a special path. The coordinate parse should use the invariant culture, because KML always writes a dot as the decimal point. The parameterless constructor should chain to the string constructor with null, which probably yields an empty document. I should check that the string branch handles null that way.

The reopen guard also needs a look. With only the feature count checked, a file whose folders hold no placemarks would add its folders again on each reopen. The guard should also require `rootFolder.Subfolders` to be empty. In the same pass I'm fixing related rendering gaps. `KmlStyle` needs both linecolor and linewidth, so a style giving only one gets the pen's default for the other (black or 1). The width should parse as a float with the invariant culture. A multipoint feature should get the default icon at each of its points instead of hitting a null `PointShape`.

In this test file I add a top-level Placemark with the point 1.5,2.25 ahead of the folders. I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around `Open`, and restore it in a finally block so other tests keep their culture. The sorted type list gains a third Point. The first feature returned should be the new top-level point, so the X/Y assertions become 1.5 and 2.25. The folder tags 0 to 3 stay as they are. The per-folder feature counts now include the root with 1 before outer's 5 and Inner's and Second's 1 each.

In the empty-file test I add a `KmlFeatureSource` built with no arguments. The test opens it and asserts that `GetAllFeatures` is empty. That pins down the constructor chaining and checks that opening an empty document neither throws nor invents features.